The Resources Manager module drags in references to System.Web.UI, search, menu and other web or unrelated namespaces. These get in the way of building and running it in a plain console host or test project. I want this file to depend only on the namespaces it actually uses.

At the top of this file there are several imports that look unneeded. Welririx.ResourcesManager is redundant because the file already sits in that namespace. The others are Welririx.CORE.Web.BLL, Welririx.UI.Web, Welririx.Search, Welririx.UI.Web.Controls.Menu and System.Web.UI. Sibling files in the module are getting the same trim, so the module can build against a lighter set of assemblies. I'm only removing imports, not rewriting code that goes through fully qualified names, so nothing the file does changes.

The risk is a type that silently resolves through one of these imports. I still need to check the body for anything from the Menu namespace, or from System.Web.UI, such as Control or Page members. The compiler will catch anything I miss. I'm keeping Welririx.UI.Web.Controls, Scheduling, Inventory, WorkManagement, CRM, Resources and the Core data imports, plus the ComparisonOperator alias. The check afterwards is that the module builds and the browser applet still opens and lists a supervisor's employees in a test session.